A schedule with frequency Once that is checked after its begin time does not fire at BeginDate. It is moved to today's run time, and even after that time has passed it keeps returning a past time unless that time lies beyond EndDate. A Once schedule should run only at BeginDate. Once that moment has passed, the schedule should report no further run and disable itself.

In the Once branch, the next run is built from today's date and the Hour and Minute of Time. If now is not past that, it is returned. Otherwise the schedule is disabled and DateTime.MaxValue is returned, but only when the candidate is later than EndDate. So a one-off task ignores its actual BeginDate, can fire again each day at Time, and otherwise hands back a time already in the past. I'll make the candidate BeginDate itself. If now is at or before it, return it. If it is earlier than now, or later than EndDate, set Enabled to false and return DateTime.MaxValue.

The candidate could keep today's date and only add a check that it is not in the past. That would still run on a day other than the one configured, so BeginDate is the right anchor. The same Once logic is being changed the same way in the common scheduling service so that both places agree. A test should pin three cases: now before BeginDate returns BeginDate, now exactly at BeginDate still returns it, and now after BeginDate disables the schedule and returns MaxValue.